The stimulus signal generator wrapper produces compiler and analyzer warnings that bury real problems in the build output. There are casts to types the values already have, a stray double semicolon, and a caught exception variable that is never used. Nearby wrapper code has the same kind of noise. I want these warnings gone with the wrapper's behaviour left exactly as it is: loading, saving, and reading the signal description set must keep working as before.

The wrapper casts in several places where the value already has the target type, going by how the code is used. The constructor does `sigGen as ISignalGenerator`. `Load` passes `specReader.internalSigGenReader as ISignalGeneratorReader`. `Save` passes `specWriter.internalSigGenWriter as ISignalGeneratorWriter`. These fields are probably already declared with those interface types, so each `as` is a no-op that the compiler flags. I will drop the casts rather than change the field types, because the fields are what the reader and writer wrappers expose. In the `SignalDescriptionSet` getter, `fInfo.SetValue(sigDescSet, setTmp); ;` has an empty statement. Its `catch (Exception ex)` never reads `ex`, so I will change it to `catch (Exception)`. I am not changing what that catch block does, only removing the unused name. The reflection lookup of `internalSigDescSet` stays as it is.

The same cleanup belongs in related files. The reader's schema path setter casts `value` to string for no reason. The capture factory casts `capt` to object before calling `GetType()`, which does nothing since `GetType()` is already available on the instance. Removing an `as` could change behaviour only if the static type were wider than the interface, so I still need to confirm each declared type. A test should check that `Load` with an STZ reader, `Save` with an STZ writer, and the `SignalDescriptionSet` getter all behave as they did before, and that the build reports none of these warnings.